There are two problems in the script editor. First, when a user-input parameter is switched from a drop-down list to free text or yes/no, the editor keeps offering the drop-down's item handling: add-item, item editors and item properties. Those inputs have no items, so nothing of the kind should remain. Second, any place that lists queries to pick from breaks when a query has no name yet. Such a query should simply appear first in the list. The editor tests should cover both cases.

In the user-input editor, CreateBehavior switches on Element.InputType. For free text and Boolean it does nothing, so AddChildBehavior, ElementEditorsProvider and the property set built for a drop-down stay in place after the type changes. The fix is for those two cases to null out both behaviors and call SetProperties(null). The type-change handler also has to call UpdateEditors after CreateBehavior so the tree picks up the change.

The query-picking code has two CompareQueryName helpers that call a.CompareTo(b). A query whose Name is still null throws there. Switching to string.Compare(a, b) keeps the culture-sensitive ordering and places null first, ahead of any named query. I'm fixing the comparer rather than filtering out unnamed queries, because a half-made query should still be visible in the list.

While I'm here, QueryCollectionEditor edits a query collection that is passed in, but QueryEditorBuilder always removes from Context.Script.Queries. I'll give the builder an optional collection to remove from, falling back to the script's queries when none is given. I'll also make the add behavior number new queries from the list it adds to, not from the script's queries.

The test needs to cover the following. After choosing page 2 of the input's TypedPropertyGrid, AddChildBehavior is set. After going back to page 0, AddChildBehavior and ElementEditorsProvider are both null. Then, with one unnamed query and one named "Other", GetQueryList on a query node returns "<None>", null, "Other", and the root node's list also ends with "<Custom>".